The ERP entity classes are inconsistent. Their primary-key classes report a scattered mix of Domain values (Linq, DBM, Sharded, Tenant, Erp and others) for tables that all belong to the ERP database. They also lack the standard LINQ table mapping. Every ERP entity should report the same ERP domain and carry a table mapping for its SQL table, so that domain-based routing and LINQ-to-SQL tooling treat them uniformly.

Today the nested PK class of CFEsenzione returns Domain.Linq. Its siblings return different values: DBM, Sharded, Sicr, Base, TenantScopedFK, Context, Client, Manager, Erp, Tenant, Azienda and Company. Its only table-mapping attribute is the in-house DbTable attribute naming "dbo.CFEsenzione". Anything keyed on the PK's Domain, and anything reading System.Data.Linq.Mapping metadata, will therefore treat these tables inconsistently, or will not see them at all, even though they all live in the same ERP schema.

I'll point every PK at Domain.ERP. I'll also add a System.Data.Linq.Mapping.Table attribute next to DbTable, using the identical Name string. I'm not replacing DbTable, because it carries PrimaryKeys and other code probably still relies on it. Domain.ERP needs to exist in the Domain enum, and I still need to check that the older members aren't consumed elsewhere before anyone removes them. A test should reflect over the entities. It should assert that each PK's Domain equals Domain.ERP and that each entity's LINQ Table name matches its DbTable name.